On a 64-bit process the engine's linked lists, segment fields and TinyXML helpers misbehave. The native objects use a 32-bit layout with 4-byte pointer slots, but the helpers read and write those slots at native pointer width. Following a list's next link, or setting a segment's program, then touches the neighbouring field as well. The result is corrupted or wrong links and stray values. All of these accessors should treat each pointer slot as exactly four bytes, so the stored layout stays intact. The accessor that returns the beam field at +392 should also get a name that says it is the beam's start offset.

Today the helpers dereference slots with casts like *(CSegment**), *(CRegion**), *(TiXmlNode**) and *(sbyte**) at fixed byte offsets. Those offsets were laid out for 4-byte pointers, and the struct declarations give each type an opaque size on that basis. CSegmentList, CRegionList and TiXmlHandle are each 4 bytes, and CMyNode is 8. On a 64-bit runtime each of those casts moves eight bytes. The code already hints at the correct width in places. Several loops read the next link as *(int*)segment, and CSegment has its program at +8 and its beam at +12. So SetSegmentProgram, writing a full native pointer at +8, overwrites the beam pointer that GetSegmentBeam reads back from +12. The same problem hits list heads, where an 8-byte store into a 4-byte CRegionList spills past the object. It also hits TiXmlParsingData, where the cursor at +8 sits next to the tab size at +12.

The root cause is that a pointer-typed dereference uses the runtime's pointer size, not the layout's. My fix is to read each slot as a uint and cast the result to the target pointer type. On writes, I cast the pointer to uint and store through a uint*. That keeps every offset exactly where it is. It also matches the existing *(int*) next-link reads, which I leave alone.

I considered two other approaches. One is to widen the layouts to 8-byte slots, but that would mean recomputing every offset across many types and touching far more code, all on guesswork. The other is to force a 32-bit process, but that just sidesteps the problem. Narrowing the slot access is the smallest change that respects the layout the rest of the code assumes.

The catch is that a 32-bit slot can only hold an address below 4 GB. The declarations say these objects live in a low arena, so that should hold for CSegment, CRegion, CMyNode, CSection and the TiXml nodes. I still need to check that every allocation path lands there. That includes @new used by the string reserve routine, the clone functions CloneRegion, CloneSegment and brf, and whatever builds TiXmlHandle results. The WaveAnal handle passed to CloseHandle is also stored in four bytes. That probably works because such handle values fit in 32 bits, but it deserves a look. Null survives the round trip, since a zero uint casts to null, so the empty-list and end-of-list checks still behave. GetNextAttribute compares against the set itself as a sentinel, which also needs the set to sit in the low arena for the comparison to work.

The same pattern appears outside this file, in the beam loops, the collection walks and the video window getters. Those need the same treatment so no module keeps an 8-byte access. I also want to rename GetBeamValue to GetBeamStartOffset, because the value at +392 is documented elsewhere as the beam's start offset. Every caller of the old name has to be updated.

Tests should pin down the following:
- Setting a segment's program leaves the beam pointer at +12 untouched.
- Cloning region, section and segment lists keeps the source order, with a zero link on the tail.
- Popping the head of a list advances it correctly.
- Freeing regions decrements SegmentCount once per node.
- The string reserve routine stores a usable buffer that GetStringAt can index.
- Parsing data keeps its tab size at +12 after the cursor at +8 is updated.
- The TiXml child, sibling and handle helpers return the stored nodes unchanged.